A cogenerator with zero electric and zero thermal efficiency (for example, one just added and not yet filled in) makes its electric/thermal fuel split NaN. That NaN can spread into the project's energy totals. A cogenerator with no output should give a zero share instead, so the calculation stays finite.

Right now mAlphaW is (mEtaEl/mEtaElRef) divided by the sum of both normalised efficiencies. When mEtaEl and mEtaTer are both 0, that is 0/0, so mAlphaW becomes NaN. mAlphaQ = 1 - mAlphaW is then NaN too, and every quantity built on those shares follows. The old comment even says so. A freshly inserted ClsCogeneratore, as the new plant tests add it ahead of the boiler, probably starts with zero efficiencies. So this is a real path, and the tests assert EPtot is not NaN.

I'll guard on mEtaEl + mEtaTer = 0 and set mAlphaW to 0, which leaves mAlphaQ at 1. With no efficiency there is no fuel to share, so the value barely matters, but it has to be finite. I'm keeping the guard on the raw efficiencies rather than on the normalised denominator. The references are positive constants, so both zero out together. The comment needs rewording. A test should check that a cogenerator with zero efficiencies leaves the project results free of NaN.